The view model class sits in its own `ViewModel` namespace, separate from the bindings. So every binding must import that namespace and write the awkward `ViewModel.ViewModel` in its signatures. The view model should live in the same namespace as the bindings and be named plainly as `ViewModel`.

This CanvasGroup binding imports the `ViewModel` namespace. Its `GeneratePropertyChangedHandler` override takes a `ViewModel.ViewModel`, meaning the class inside that namespace. The view model is becoming a MonoBehaviour named `ViewModel` directly inside `Rennelor.Tools.MVVM`, so the old namespace probably goes away. Then the `using ViewModel;` directive stops compiling, and `ViewModel.ViewModel` would be read as a member lookup on the class. I drop the import and type the parameter as plain `ViewModel`. `ViewModel.PropertyChangedHandler` stays valid as the return type because the delegate is nested in the class.

The abstract base method in PropertyBinding and the other overrides (the generic PropertyBinding<T>, the Light, method, property, coroutine and particle bindings, and the new SpecialisedBinding) get the same parameter type, so the signatures still match. I could fully qualify every reference instead, but that keeps the clutter the move is meant to remove. Nothing else in this file should change: the fallback to the CanvasGroup on this object stays as it is. A check should confirm that the project compiles and that a binding with no destination still drives the local CanvasGroup.